A module in the app-domain info knows its metadata and can find symbol documents, but it exposes neither how long it stays loaded nor its symbol reader. Breakpoint binding code needs both: it has to read a module's symbols and drop bindings when the module unloads or the session ends.

Today the module interface offers Metadata and GetDocument lookups by symbol URL or user path. Code that binds a line breakpoint into each loaded module, which the new breakpoints manager does, has no handle on the module's symbol reader and no lifetime to hang cleanup on. I want to add a Lifetime that ends on unload or session end, and a nullable Reader that is null when symbols are not loaded. A lifetime fits better than an unload event because the codebase already relies on JetBrains.Lifetimes, for example breakpoint.Lifetime.OnTermination.

Every implementation has to change. The Soft debugger's module has no symbol reader, so it returns null for Reader. It also needs a Lifetime, and I still have to check where it can get one. The Win32 side probably gets its reader from the session's module symbols. Tests should check two things. Reader is null when no symbols are loaded, and the Lifetime terminates when the module unloads and when the session ends.